Every UI test class keeps its own copy of the helpers that read a UI text by ID and read and close the message box. The copies have drifted: some wait for the box and assert, others return null at once. The test classes should share one version.

SecretStoreTests has its own private Text, which wraps TUITextManager.Self.GetUIText, and its own Message. Message asserts that GameFixture.RunUntil sees MInfoBox.Self active, reads the SystemFrame/Content TextMesh under the anchor, and taps SystemFrame/OkBtn through the local path-based Tap. WarConfirmTests has nearly the same code. CreationTests, JewelStoreTests, GiftTests and LoginTests instead return null when the box is not up yet. I am moving both helpers into GameFixture as public statics, using the waiting-and-asserting form, and pulling them in with using static GameFixture so the call sites stay the same. For this class nothing changes in behaviour, because its copy already waited.

The local Tap(string) still wins name lookup inside the class. The shared Message calls the fixture's own Tap, so there is no clash. The class probably keeps its own cAnchor constant. It has the same value as the fixture's new public one, so either resolves to the same path. The tests here should still pass unchanged: each Message call returns the box text and leaves the box closed. The null-returning classes still need a look, since a call that used to check for no message now waits and fails.